When adding an incident section (Einsatzabschnitt) as a sub-section, the dialog remembers a matched parent name too eagerly. If I type a valid parent, then change the text so it no longer matches, or untick the sub-section option, the new section is still filed under the old parent. It should then appear at the top level of the section tree. Also, tabbing back into the name or parent field wipes what was already entered. Sections must end up where the user last said, or the incident structure is wrong.

In AddEinsatzabschnitt, the parent field's text-changed handler sets ea.Parent only on a match and never clears it. The existing comment says so: it keeps the last matched name even if the text changes or the box is unchecked. The OK button copies name, place and radio groups into ea but never checks cb_uea. So a parent that was briefly matched sticks, and the section is nested under it. The Enter handlers on txt_ea_name and txt_parent_uea also overwrite the whole text with "EA " on every focus, which throws away real input, not just the placeholder.

The fix belongs in two places, not one. The no-match branch of the parent handler should reset ea.Parent to null, so the value follows the text. Unticking the box does not necessarily change the text, so btn_ok also has to clear ea.Parent when cb_uea is unchecked. Handling only the checkbox change event would miss the case where the box is unchecked and the text is left as it was. The Enter handlers should only replace their own placeholder strings, "Name Einsatzabschnitt*" and "Übergeordneter Einsatzabschnitt", with the prefix.

For the tests, the NeuerEA helper fills the dialog and clicks OK with nothing in between. I'll give it an optional callback that runs after the fields are filled and before btn_ok is clicked. That way a test can first match "EA Nord" and then either type it over to "EA No" or untick cb_uea. Both resulting sections, "EA Süd" and "EA West", must then be root nodes of tv_eas, next to "EA Nord". In the duplicate-name test I'll also pin that the first entry in EAs formats as "EA Nord".

While I'm in the master-data test, I want to cover the unit search as well. Typing "KTW" into txt_suche_einsatzmittel should cut lv_stammdaten down to one item. Calling the leave handler should bring back both items. This probably needs a check that the leave handler really restores the full list before I rely on it.